The LudoScene class exposes many GameObject references as public fields that are only used while the scene is being built. These are the menu, vs-computer, local multiplayer and quit panels, plus the two piece containers. The wide public surface makes it unclear which objects other code actually depends on, and it invites accidental coupling. Only the objects that other code genuinely needs should stay public: the win panel, the board and the two dice containers. The scene setup should keep working exactly as before.

Right now LudoScene declares MenuPanel, VsCompPanel, LocalMultiPlayer, QuitPanel, WinPanel, board, VsCompDice, VsCompPiece, LocalMultiPlayerDice and LocalMultiPlayerPiece as public fields. They are assigned in the setup code through the Obj and Panel helpers. Some setup objects, such as SettingPanel and RulesPanel, are already plain locals in that method. So the class mixes two styles with no clear rule, and most of the public fields look like setup-only state.

I want to reduce the fields to WinPanel, board, VsCompDice and LocalMultiPlayerDice, and make the rest locals declared at the point of creation. That matches how SettingPanel and RulesPanel are already handled. The other option would be to make the fields private. But that keeps state on the instance that nothing reads after construction. Locals state the intent more honestly: WinPanel probably stays a field because WinManager or the win flow uses it, and the dice containers probably stay because turn or dice logic outside the setup refers to them.

The risk is any code outside this method that still reads one of the demoted fields, such as LudoScene.MenuPanel or the piece containers. That code would stop compiling, so every use needs checking and moving to another source, and other files probably change along with this one. Within this method, the later wiring, such as button handlers that toggle panels, has to capture the new locals rather than fields. A test should confirm the scene builds, the menu shows first, and the panels still switch correctly. It should also confirm the win panel and dice still work for both game modes.